The farmer search screen is fragile. If the public IP lookup fails when the form loads, the form never gets its crops or the mandi OTP check, so the recorder cannot work at all. Searching with no crop selected throws. A failed or empty reference-number request, or any error while the authentication response is being processed, escapes as an unhandled exception, and the final-submit button is enabled even when no reference number was generated. The screen should keep working through these failures, tell the user what went wrong, and only allow submission after a successful capture.

When farmerSearch_Load_1 runs, it awaits GetPublicIP before it calls getMSPCrop and checkMandiForOTP. If the lookup throws, because the endpoint is unreachable or the request times out, the async void handler faults at that await. The two later calls never run, so the crop combo stays empty and the whole screen is useless. The IP label is only informational. I'll wrap just that await in a try/catch that shows the message and then carries on loading. The crops matter more than the label.

With the crop combo empty, comboCrop.SelectedValue is null in the search handler, and calling ToString on it throws before the empty-search check is even reached. I'll fall back to "0" when the value is null. That is probably the value the backend already treats as "no crop", but I still need to check what the search call does with it.

The capture path is worse. The code posts an async lambda through UI, awaits api.InsertAuthRequest, and then reads dt.Rows[0]. It guards only against a null result, so an empty list makes ToDataTable produce a table with no rows and indexing it throws. Network errors from the call throw too. Because the lambda is async and returns nothing, none of these exceptions can be caught by the caller, and they probably take the app down. Right after posting that lambda, the code queues another one that sets button1.Enabled = true unconditionally. That unconditional enable makes the success branch's careful btnCapture/button1 handling pointless and lets the user submit without a reference number. I'll require result.Count > 0, put the whole body in a try/catch, and have the trailing lambda only refresh button1. That leaves enabling to the success branch alone.

The final submission path has the same shape. Once the synchronous HTTP call returns, an async lambda parses the authresponse XML, awaits UpdateAuthResponse and SaveAuthGatePass, and then SaveWelvizoAuthResponse. Any null element, such as a missing "authresponse" root, or any failed call throws inside async void. I'll wrap the lambda body in a try/catch that shows ex.Message and keep the existing branches unchanged inside it. The capture path's catch will show ex.ToString(). While I'm there, the HttpWebResponse is never disposed, so I'll put it in a using. That is safe because XDocument.Load reads the response stream to the end before the lambda is queued, so the lambda only touches the already-parsed responseXml. The outer catch in that method still needs a look to confirm it covers GetResponse itself failing.

I considered a global handler for unhandled exceptions instead of local try/catch blocks. But it would not let the load continue to getMSPCrop, and it could not restore button state in context. Local handling keeps each failure's effect small and visible to the user.

The test I care most about opens the form with the public IP lookup pointed at a port nothing listens on. It should pin down that exactly one message box is shown and that the crop combo still ends up populated with the stub's three crops. Because the lookup URL comes from the configuration file, the test needs its own AppDomain with a rewritten config, which means the test class has to be marshalable. Further tests should drive the search and proceed flow with a crop selected and assert that button1 stays disabled when InsertAuthRequest returns nothing.